The pages that host an embedded browser, including the GPM activate-user page, refer to `WebView` by its short name. Once another type with that name becomes visible, the short name is ambiguous and the app stops building. The activate-user page should compile again and keep showing the activation URL in the MAUI web view.

Today the activate-user page declares its public `ActivateUserWebView` field as a bare `WebView`. It creates it with margin, fill options and screen-sized width and height. It binds `WebView.SourceProperty` to "ActivateUserUrlSource". The short name probably resolves through implicit global usings. Some other type named `WebView` is probably now in scope, perhaps through the Helpers namespace that other pages are starting to import. That would make each unqualified use ambiguous for the compiler. I could add a using alias or drop the conflicting import. But the Helpers import is needed elsewhere, and a per-file alias hides which control is meant.

Writing `Microsoft.Maui.Controls.WebView` in full at the field type, the constructor call and the `SourceProperty` reference is explicit and local. The field keeps the same actual type, so code that reads `ActivateUserWebView` should be unaffected. I should still check those callers. The same qualification has to go into every other page that builds or binds a `WebView`: terms of use, both privacy policy pages, the app survey and the video tutorials popup. The test is a clean build plus a check that the activation URL still loads through the binding.